In GetHorizontalMainPoint of CTrasseHorizontalItem, the locals have placeholder names, num, num2 and flag, that say nothing about what they hold. This makes the main-point classification hard to read and review. The existing comments already explain the rule in words, but the code does not match that wording. Please give these locals names that describe their meaning so the logic reads on its own. Behaviour must stay exactly the same. Every element type must return the same MainpointType for the same radii and side, because downstream code depends on these results.

GetHorizontalMainPoint takes the absolute curvature of Radius1 and Radius2 and stores them in num and num2. It then builds a boolean, flag. When the radii have opposite signs (Radius1 < 0 with Radius2 > 0, or Radius1 > 0 with Radius2 < 0), flag is false. Otherwise it compares the curvatures: at the element start it is true when num < num2, and at the end when num > num2. The switch on ElementType uses it as follows. Gerade returns NONE. Kreisbogen ignores the boolean and picks BA or BE from elementStart. Each transition type chooses its start or end code from the boolean, for example UA or UE for Klothoide, UAB or UEB for InverseKlothoide, and UAcp or UEcp for the parabola and polynomial group.

The problem is only readability. The comment above the expression has to explain what "flag" means, and a reader of the switch sees "if (!flag)" a dozen times with no hint of what is being tested. Renaming the two curvature values to curvature1 and curvature2 ties each one to its radius. Renaming the boolean to curvatureRisesInward describes what its true case means: absolute curvature grows moving into the element from the side being asked about. That matches the existing comment, which says it rises at the start or falls at the end.

I considered rewriting the condition itself, since the double negations and the nested ternary are awkward. I am not doing that. Any restructuring risks changing results in corner cases such as zero radii, equal curvatures or mixed signs, and the goal here is a pure rename. The expression stays identical apart from the identifiers. I will update the comments that mention "flag", both the one above the expression and the note that arcs ignore it, so they use the new name. The worked example with R1=0 and R2=500 stays valid as written. Related files in the alignments code get the same treatment for their num-style locals, such as cantAngle, shiftBearing and runBefore. This is consistent, but each file stands on its own.

The edge cases I want to keep exactly as they are are these. With equal curvatures the result is always false, so transition types get their end code on both sides. With opposite-sign radii it is forced false. GetCurvature is called with Radius1 and Radius2 in the same order as before, and every switch branch keeps its mapping. I will make sure no other use of the old names is left inside the method, otherwise the build would fail.

A test should pin down the outputs, not the names. For Klothoide with R1=0 and R2=500, the start should give UA and the end UE. With equal radii, both sides should give UE. With R1=-300 and R2=300, both sides should give the end code. Kreisbogen should give BA at the start and BE at the end whatever the radii, and Gerade should give NONE. Running the same cases before and after the rename should produce identical results.